Every screen test class in the test project carries its own private copy of the same helpers. These cover reading a private field by reflection, logging in as admin and opening a page through the main window, walking child controls, and clicking a toolbar key. The copies have already drifted. One follows base-class fields and others do not. Some log in to 第一车队 and the account-date tests log in to 第二车队. One returns the form rather than the user control. I want a single shared set that all the screen test classes use, with the unit chosen per call, so that fixes land once.

The account-date test class defines Field, Open, All and Tool privately. Its Field reads a field straight off the object's own type with GetType().GetField, so it finds nothing declared on a base class. Its Open hard-codes SelectedIndex = 2 on cmb_unit, which logs in to 第二车队, then opens the page through a fresh FormMain and returns the first control of the wanted type. The car, station and test-form test classes carry near-identical copies. The car version walks BaseType when the field is not found on the type itself. The others log in with index 1, and the test-form version returns the MDI child form instead of a user control. The cause is plain duplication: each class got its own copy, and each copy was tweaked where that class needed it.

I am putting these helpers into one internal static class, Gui, and each test file pulls them in with using static Enterprise.Tests.Gui. That way the call sites keep their short names, Field, Open and Tool, and need almost no editing. The unit index is the only real difference between the control-returning Open copies, so it becomes a parameter. OpenForm(url, unit) returns the MDI child for callers that want the form. Open<T>(url, unit = 1) builds on it and returns the user control. Defaulting to 1 keeps the car and station calls unchanged. The account-date class passes 2 explicitly at its three call sites: FormDateEnd, FormsetAccountDate and FormsetUserAccountDate. I am adopting the base-class-walking Field from the car tests because it is the most capable, and it also returns the same result for fields declared on the type itself.

One edge case comes from that Field. If a field name is wrong, the loop walks up to object, then to a null BaseType, and throws a NullReferenceException instead of a clearer error. Before, the non-walking copies also failed on a null from GetField, so misspelled names still fail loudly. The test-form class used a non-generic Open that returned a Form. Its calls need to move to OpenForm, and I still need to check that part of that file. The message-box Run or Boxes helpers and Click are left per class for now. Their signatures and their error handling differ, for example the station tests wrap a dialog failure in an exception, so merging them is a separate decision.

Once the local copies go, each file's using directives for System.Reflection, LoginForm and UltraWinToolbars may be redundant. They are harmless, though, so I can leave them. The Any constant in the account-date class may still be used by the private helpers that stay, so it stays until I confirm otherwise.

No new test is needed beyond the existing screen tests still passing. They should pin down that the account-date pages open under 第二车队 and the car, station and test-form pages under 第一车队, and that Tool still clicks through ultraToolbarsManager1.